The ARGB colour setting is hard to follow and cannot be loaded back from a stream on its own. Its copy, "has a value" and write members have opaque names that say nothing about their purpose, and the other value types are getting readable names. I want this class to use the same clear names, and to be constructible from a name and colour or straight from a binary reader, so saved colours round-trip.

Today the class overrides three base members with unclear names: E1QDLgvyeH returns a copy built from Name and Value, JJPD6n6iPg is a function that returns _hasValue, and WUTD2eJJJi writes type tag 1 followed by the four colour bytes. The string value class already uses IsDefined and WriteDataTo, so the names are inconsistent across the family. I'm renaming these to CreateCopy, a read-only HasValue property, and WriteToStream across every value class. The base class declarations and every caller need the same rename, which I still have to check. HasValue becomes a property because it is a plain state query with no side effects.

I'm also adding two constructors. The first takes a name and a Color, which CreateCopy already relies on. The second takes a name and a BinaryReader and reads four bytes in A, R, G, B order, matching the documented order of _value. It does not read the tag byte, so whatever dispatches on the tag must consume that byte first. Both constructors go through SetArgbValue, probably so that _hasValue and _value stay consistent. A test should write a colour with distinct alpha, red, green and blue values, skip the tag, read it back through the reader constructor, and check the colour matches and HasValue is True.